The user-management code that reads and writes the access-control entries in server.xml is hard to follow. A parameter name is misspelled ("Contacing"). Local names are misleading or carry odd prefixes: a node called "user" actually holds the accessControl element, and there are names like l_child1, mreg, mykey, _dnsDomainName and dns_Part. There are also leftover values that are computed and never used, and a stale comment. I want the code renamed and tidied so it reads clearly. Adding, modifying and deleting users, and the directory lookup, must behave exactly as they do today.

The file resolves short domain names against the machine's DNS suffix, checks accounts against Active Directory, and adds, modifies and deletes entries under configuration/accessControl in server.xml. The behaviour is fine. The names get in the way of reading it. The out-flag on IsDomainUser is spelled exceptionInContacingAD, and that spelling spreads to the local in the add path that checks it. In several methods the variable named userNode holds the accessControl element, not a user, so every loop over its ChildNodes reads as if it walks a user's children. The add path uses child1, l_child and l_child1. getServerXmlPath calls its registry wrapper mreg, the argument parser has mykey, and the domain helpers use the underscore-prefixed _dnsDomainName and dns_Part, which don't match the camelCase used elsewhere.

There is also dead code. IsDomainUser computes friendlyDomainName from IPGlobalProperties and never reads it. The real value comes from FriendlyDomainToLdapDomain(domain). It also builds a GroupPrincipal over the domain context and never uses it, because the check that follows calls the static GroupPrincipal.FindByIdentity. There is also a comment above the Thread.Sleep(500) that only says the pause is left as it stands, which tells the reader nothing.

I'll do pure renames and delete only the unused values. I won't restructure anything. The parsing of domain\name strings is repeated, and WriteToServerXML looks up accessControl a second time just to append. Pulling those into helpers is tempting, but it would mix behaviour-sensitive edits into a cleanup that should be easy to review. New names: accessControlNode for the looked-up element, entry for each child while comparing, accessControl and userElement for the append, registryHelper, key, dnsDomainName and dnsPart, and userExists in the delete path in place of UserExists. The spelling fix on exceptionInContactingAD goes on both the parameter and the caller's local.

Some edge cases need thought. Dropping the friendlyDomainName line removes one call to IPGlobalProperties.GetIPGlobalProperties() inside the try. Any failure that call could raise was already caught and turned into the AD-failure message. Without it, a lookup that would only have failed there now goes on to FriendlyDomainToLdapDomain. That helper makes the same call itself after its early return, so any difference is probably only in unusual environments. Constructing an unused GroupPrincipal should have no outward effect because it is never saved, so removing it probably changes nothing. Renaming a ref parameter only matters to callers that pass it by name. The call in this file passes it positionally, but any other callers in the project still need a look. I'll leave the known quirks as they are, such as the missing null check on accessControl and the add path compensating for domains while delete does not.

Nothing else should need to change. The attributes written for a new user must stay identical in name, order and value: firstName, id upper-cased, lastName, password "-N/A-", passwordExpired "false", privileges, type. The console messages and exit codes must also stay the same. The Thread.Sleep(500) stays; only its comment goes.

Tests should confirm that behaviour is unchanged. Adding a new account appends a user element with exactly those attributes and prints the added message. Adding an account whose name and resolved domain match an existing entry, for example "PK\bob" against "pk.com\bob", is still treated as a duplicate. Deleting an existing id removes it and prints the deleted message. Deleting a missing id prints the no-such-user error with exit code 1. For IsDomainUser, a directory exception must still set the ref flag so the caller skips the not-found message. FriendlyDomainToLdapDomain should still turn "pk" under "corp.pk.com" into "pk.com", and "sales" under "pk.com" into "sales.pk.com".